The logo tests only cover editing an image and picking a free filename. Moving a logo within the list and removing one are not tested at all, so breaking filenames, IDs or sizes in those paths would go unnoticed. The test should cover edit, move and remove together, and its name should say so.

The current logo test builds a 4×2 bitmap and runs `LogoItem.ModifyGrElement` with the negative operation, then checks two pixels. It also checks that `GetFirstAvailableFilename` turns "x/a.png" into "a1.BMP". `LogoItem.MoveListElement` and `LogoItem.RemoveListElement` also change `pd.LogoItems`, but nothing checks them. I am extending this test and renaming it, rather than writing a new one, because the setup already leaves one edited logo in place. I append a second `LogoItem` with filename "B.BMP" and the same bitmap.

The assertions must match how the implementation really behaves, so I still need to read it. The checks are: after calling `MoveListElement(ref pd, 0, -1)`, the entry at index 1 has filename "LOGO2.BMP". This probably means moving regenerates filenames by position, and a -1 offset from index 0 may wrap around or be clamped. After `RemoveListElement(ref pd, 0)`, exactly one item is left, with `LogoId` 1 and `LogoSizeY` 4. That pins down renumbering of IDs and which item survives. A height of 4 from a 4×2 bitmap is unexpected, so I have to confirm how `LogoSizeY` is derived before I rely on that number.